When a project build fails under Mono, the compiler's debug symbols (the .mdb file mcs writes beside the assembly) stay behind in the projects' bin folder. A failed build should leave nothing there, just as it stores no assembly.

In the compile method, outDebugPath starts as the symbol path .NET would write. It only falls back to outAsmPath + ".mdb" inside the cr.Errors.Count == 0 branch, just before the symbols are read into project.assemblyDebugData. So when a build fails, outDebugPath still names a file Mono never wrote. The cleanup after a failed build probably works from that variable, so it misses the .mdb that mcs left. This shows when mcs writes output even though the build fails, for example when a warning fails the build. I resolve the path once, before the branch, so the success and failure paths both use the real symbol file.

I could repeat the existence check in the failure path or delete both candidate names, but one resolution point keeps them in step. If neither file exists, the path ends up as the .mdb name. The failure path then handles a missing file, and I still need to check that its delete tolerates that. On success nothing changes except where the check sits.

The build test should use a script that only produces a warning, which still fails the build while mcs writes its symbols. It should assert the single error's position and that ProjectsBin is empty afterwards.